When a line carries a discount and VAT, the gross rate shown in the inventory grid disagrees with what we expect. Also, saving the voucher still writes tax ledger details after an earlier step has already failed. Both should be fixed so records stay consistent.

In the save routine, the tax ledger block runs whenever lblTotTax has a positive value, whatever lRes already holds. If an earlier save step has failed and left lRes at zero or below, SaveTaxAccountDetails still writes rows and overwrites lRes. I want the tax step gated on lRes > 0 as well as a positive tax total, so a failed voucher does not leave orphan tax entries and the earlier failure is not masked. Other save steps probably need the same guard, and that still needs a look.

For the gross rate, the discount branch takes denom, the per-unit discount (dDisAmt / qty), out of UnitCost before dividing by vatPlus, then adds it back. The intended rule is to divide the full UnitCost by (1 + VAT/100), rounded to 3 places, and add the per-unit discount outside that extraction. I'll rewrite the comment to match. A test should pin GrossRate for a discounted VAT line with known qty, rate and discount, and check that no tax detail is saved when lRes is not positive.